ClothEquip casts mBtn to UIButton each time it sets normalSprite. The same pattern appears in nearby view classes: casting a button to UIButton, casting ViewInfo to InspectorDictionary, and adding "as Transform" or "as GameObject" to values that already have those types. These casts add noise and hide the real types. The goal is cleaner code that behaves exactly as before.

In ClothEquip, each branch that picks the equipment background sets mEquip.spriteName to "eqBack_" plus the stole piece stage, or to "eqBack_0". It then copies that name into the button with ((UIButton)mBtn).normalSprite. This happens in five places. mBtn's declared type probably already derives from UIButton, so the cast changes nothing. In ClothInfoView, OnClickCallback is already reached through mBtn without a cast, which supports this. I will drop the cast and write mBtn.normalSprite directly. That keeps the same member, the same value and the same gray-icon handling around it.

The same cleanup goes through the related views. ClothInfoView loses its UIButton casts and the InspectorDictionary cast on ViewInfo before TransfDic. CompositeWidget loses "as GameObject" on Instantiate, "as Transform" on transform.Find, and "as UILabel" on the FUILabel lookups. One edge case needs care. If normalSprite or enabled is hidden by a new member in a subclass, removing the cast would bind to a different member. I need to check mBtn's declared type before dropping each cast. Behaviour must stay identical, so a test should check that the sprite names written to the button and the gray state of the icon do not change for three cases: a stole piece that is present, one that is absent, and the case where the outer else branch runs.